The fiscal-year-for-bill-history DTO points at a database view named "PortalFiscalYearForBillHistory", but the view is actually named "PortalFiscalYearForBilledHistory". As a result, generated SQL references a source that doesn't exist. Every name this DTO emits, bare or table-qualified, should match the real view name so queries run again.

In the instance schema helper, TableOrViewName() returns "PortalFiscalYearForBillHistory". FnFiscalYear and FnSubscriberGUID return the bare column names "Fiscal_Year" and "SubscriberGUID". When includeTableName is true, they prefix those names with the same wrong view name. The XML doc comment quotes that qualified form as well. I'm changing only the view name string, to "PortalFiscalYearForBilledHistory", and leaving the column names alone. I'm keeping the namespace and class names as they are, because renaming them would ripple through callers for no runtime benefit.

The comments in these files say the strings must stay equal to the SchemaDef constants and the DTOBasic attributes. So the same rename goes into SchemaDef.TableOrViewName, the TableOrView and TableName attributes on DTOBasic, and the TableName constant in Lib.Model.Constant. I still need to search the project for any other literal copies of the old name. A test should check that TableOrViewName() and the qualified column names equal the SchemaDef constants and the attribute values. That way this kind of drift gets caught.